The code still lives under the old `_3S.ElreVia` root namespace. It should move to `PELTELOR.ElreVia` throughout. This file holds the abstract base class for library items in `LibManObject`, so it needs its namespace and imports renamed too. Consumers in other assemblies should then resolve the base class under the new root.

Right now this file declares `_3S.ElreVia.LibManObject` and imports `Core`, `Core.Objects`, `Core.External`, `Core.LanguageModel` and `Utilities` from the `_3S.ElreVia` root. Those namespaces are being renamed to `PELTELOR.ElreVia` across the codebase, so the old usings will stop resolving once the other projects move. I'm changing only the prefix and keeping each sub-namespace the same. A global using alias or a shim namespace would just delay the inevitable and leave mixed names around.

This file has to move in lockstep with its siblings. `LibManObjectFactory` shares this namespace. It also loads icons through manifest resource names like `PELTELOR.ElreVia.LibManObject.Resources...`, and those names depend on the assembly's default namespace, so the project settings probably need checking. Any fully qualified `_3S` references left elsewhere still need a search. A build plus a test that loads a library item and its icons would confirm that types and resources resolve.